The GetCoverCode service code carries naming leftovers that make it harder to read and maintain. A local variable holding the API response is misspelled as "strResourse". A response model class has an unexplained "_1" suffix. The service contract's query parameter is called "id" even though the value it carries is a policy number. I want these names to say what they mean, with no change in behaviour, so the code is clearer for whoever works on it next.

Right now the lookup method creates a string called strResourse. It passes that string by ref to api.callGetApi, logs it as @ResMessage through SP_UpdateLogs, checks that it is not empty, and deserializes it into GetEntity_Resp. The typo appears at every use. The fix is a plain rename to strResource within this method. Since the string is only passed into calls, nothing outside the method is affected. The verbatim @ prefix on the deserialize argument does nothing useful, but I keep it as it is so this stays a pure rename.

The class BasicdetailAttribute_1 is empty. Its only reference here is as the element type of the basicdetailAttribute list. Newtonsoft binds JSON by property name, not by type name, so renaming the class to BasicdetailAttribute leaves deserialization unchanged. Before I do that, I need to check that nothing else in the GetCoverCode namespace already declares a BasicdetailAttribute. The suffix may well have been added to avoid exactly that kind of clash.

In the contract interface, both the UriTemplate placeholder and the GetData parameter become policyNumber. They have to change together, because WCF maps template variables to method parameters by name. The public URL stays /getCoverCode?value=..., so callers see no difference. The class that implements GetData may still use id as its parameter name, which C# allows, but it is worth renaming there as well for consistency. A useful test would call getCoverCode?value=<policy> and confirm that the cover code returned and the log entries written are the same as before.